The heart cap in the puzzle select screen is hardcoded as 10. It appears both where the tutorial refills hearts and where the display decides to show "MAX!". The cap should come from the shared master data so it stays consistent with the rest of the game's tuning values. Changing it should not mean hunting down scattered literals.

In PuzzleSelectManager, Start sets SaveData.Instance.heart to 10 when MainTutorial.IsTutorial is true. The heart display shows "MAX!" once heartNum is at least 10 and otherwise shows the addHeartTimer countdown. Both places carry the same magic number, so a change to the heart maximum would need edits in two spots, and missing one would let the tutorial refill and the MAX check drift apart. Other screens are probably getting the same treatment: life max in HouseHeader, share reward limits, and cat and building conversion caps all appear to be moving into MstData. So I'll read the value from MstData.HeartMax here rather than keep a local constant in this class.

The >= comparison stays as is, so at exactly the max the "MAX!" text still shows. I still need to check that MstData.HeartMax exists and holds 10, so behaviour doesn't change. I should also grep for other uses of 10 that mean the heart cap, such as the heart regeneration code that probably caps refill at the same limit. A test should pin down that the tutorial start sets heart to MstData.HeartMax and that "MAX!" appears exactly at that value but not one below it.